When judging is closed and the judge-result check returns more than one file to download, nothing verifies how the judge button behaves. The flow should go through the download screen once and reach the result effect once, after all files are ready, not once per file. A regression test should pin this down.

The existing judge tests drive the game from my page through Route helpers and assert on the scene lines in the output. They probably only use a judge_result_display_check_api response with a single download_file entry. With one file, "move on when the download finishes" and "move on when every download finishes" look the same. Any logic that fires a completion or scene change per file would not be caught. I still need to check how the judge button's download callback counts finished files. This change only adds a test, so the code must already behave correctly, or any fix comes separately.

I will reuse Route.AtMyPage with a setup hook rather than adding a new fixture. I set judge_open_flag to false in mypage_api.php.json and add a second download_file entry, keyed "2", with a distinct png name, using a JsonObject. Then I tap JudgeButton and wait. I take the output from the first "Scene: MyPageScene" onward so earlier scenes don't count. I assert exactly one InitDownloadScene and exactly one JudgeResultEffectScene.